Several small bugs in the game controller make play unreliable. On rare occasions zombie spawning picks a grave index one past the end of the array and throws. The selected catapult's visuals end up at the world origin instead of at their mount point. In one camera layout, the map camera's decorative elements take their position from the map camera instead of from themselves. Starting a second game after weapon selection inflates the inventory weapon count. Each of these should behave correctly and consistently.

Spawning picks a grave with (int)(UnityEngine.Random.value * graves.Length). The existing comment warns that Random.value can be exactly 1.0, which would make the index equal graves.Length and index past the end. I'll use UnityEngine.Random.Range(0, graves.Length). The integer overload excludes the upper bound, so it always gives a valid index. Clamping would work too, but it is clumsier, and since the comment only describes the bug, it can go. The same pattern exists in the duplicate-zombie spawner, so I'll fix it there as well.

The other problems are copy mistakes. After parenting catapultVisuals to catapultVisualsPosition, the code sets transform.position to Vector3.zero, which moves the object to the world origin. The intent is clearly to sit on the mount, so it should set localPosition. In the camera-layout branch, mapCameraElements.transform.position is built from Utils.SetY(mapCamera.transform.position, ...). That copies the camera's x and z onto the elements. It should read the elements' own position and change only y.

BeginGameAfterSelection counts nonzero weaponsInventory entries into inventoryWeaponsNumber but never resets it, so each new round adds to the previous total. Resetting it to zero before the loop fixes that. Tests should check that the grave index stays in range when the random value is at its maximum, that the catapult's local position is zero under its parent, and that the weapon count is the same across repeated selections. Other code that reads inventoryWeaponsNumber probably still deserves a look.